No test covers what happens when a heroine's hero is drawn at the recruit and the player then returns to the city. That hero should be announced there, and the announcement should fly to the harem without throwing. This flow needs a regression test.

The JobsATests suite already drives the game through City, Redeem, Tap and Do. It checks panels with Open and asserts that nothing lands in thrown. It has J34 tests for the locked harem and heroine tips. It has none for the path where hero 1004, a heroine's hero, comes from the JuXianTai recruit. That path takes the Junior ten-draw, walks through every result with the Hero tap, then Ok, then closes the recruit panel. The GetNewHaremHeroPanel should then appear in the city. Tapping it starts the fly-to-harem animation, which probably runs over several frames. Trouble would most likely show up while it plays, so I let it Settle for a while and then assert thrown is empty.

The draw is random, so the test cannot force 1004 to appear. I considered stubbing the draw. That would leave the real recruit path untested, so instead I return early when Role.OwnsHero(1004) is false. Redeeming HEROES2025 first gives the role the currency for the ten-draw. The test should pin down that the panel opens after the recruit closes, and that the tap and animation raise no exceptions.